The pickup script keeps the "backpack was empty at Start" state in a field named `sp`, and that name says nothing about what it holds. Readers have to trace the Start method to learn its meaning. Give it a descriptive name so the pickup condition in Update reads clearly. Behaviour must not change.

In Start, `sp` takes the value of `empty` read once from the parent SpawThrower. Update then requires it as one more condition before the first collider in FEN can be picked up. The name is opaque. This sits alongside other unclear names being cleaned up in the project, such as `stattio`, `www` and `uncooltags`. I'm renaming the field to `emptyatstart`, which states both what it holds and when it is captured. That matches the existing comment that the value is read only once at Start.

I'm deliberately not changing how the check works. It is still a one-time snapshot, and Update still also reads the live `empty` value, so pickups keep the same conditions as before. The field is private and only used inside this class, so the rename doesn't reach anywhere else. A quick check that the project compiles and that Fire2 pickup still behaves the same is enough. No new test logic is needed.